The project folders in the repository have been renamed from numbered names like "009_GaldatixDralebexEntity" and "001_GaldatixDralebexRestService" to dotted names like "Galdatix.Dralebex.Entity" and "Galdatix.Dralebex.RestService". The system tests in this file still read the shipped config and Web.config from the old paths, so they fail to find them. They need to follow the new layout so the suite runs again.

In this file, installConfig reads the Entity project's shipped DeysConfiguration.config through SqlServerFixture.RepoFile. It swaps the encrypted default connection for the test's own connection and writes the result to sys.ConfigFile. The later connection-update test loads the RestService project's Web.config, strips its comments, and sets connectionString, then compares the result with the written webConfig. Both lookups use the old numbered folder names. With the folders renamed, RepoFile points at paths that probably no longer exist, and the tests break before they check anything. The fix is to change the two path strings to "Galdatix.Dralebex.Entity/config/DeysConfiguration.config" and "Galdatix.Dralebex.RestService/Web.config". The relative parts under each folder stay as they are, and so does the logic.

The same rename touches sibling fixtures: RestDatabase, DeysDatabase, LoaderClickTests, and the hosted-service test that copies the RestService site. They all already carry the same update. I should also search the repo for any remaining "009_" or "001_" path strings, for example in build scripts or solution files. Comments like "009's script" and "001's shipped Web.config" still refer to the old numbers. That is harmless, though a bit unclear now. No new test is needed. The existing tests passing again, with the shipped files found at their new homes, confirms the change.